When a stored procedure is selected in the schema tree, its input parameters are looked up as if it were a table-valued function. As a result, the parameter-related context menu entry is wrong for stored procedures. Stored procedures should have their own parameters detected correctly.

In the step that builds the DbCommand for a parameterized query row, the code always calls _schemaProvider.GetTableValuedFunctionParameters with the schema and name taken from parameterQueryRow[1] and parameterQueryRow[2]. The next step enables the context menu entry when the SP or TVF has input parameters. So for a stored procedure the command is built from the TVF metadata path, which probably finds no parameters or the wrong ones, and the menu entry is decided on bad data.

The row already carries a QueryDataType. I will branch on QueryDataType.StoredProcedures and call GetStoredProcedureParameters with the same two arguments. Any other type keeps the TVF lookup, so TVF behaviour does not change. The schema provider seems to already expose GetStoredProcedureParameters, but I still need to check that it returns a DbCommand shaped like the TVF one. The caching stays as is, since the command is only built while DbCommand is null. A test should check that a stored procedure with inputs enables the menu entry and that a TVF still behaves as before.